The access-rights window styles its device tree and time-set tree by reading the current theme from static fields on the main window. It reads two different ones, gTheme for the style lookups and AppTheme for the tree items it creates. The window therefore depends on the main window, and the two values could disagree, leaving items and containers in different themes. The window should take its theme from the application's shared system settings, the single place the current theme is kept. Its tree styles and items would then always match the active theme, wherever the window is opened from.

Today the window reads the theme in two ways. When it loads the device tree, it looks up CheckboxTreeViewItemStyle and CheckboxTreeViewItemHeaderStyle with FindResource, appending MainWindow.gTheme to the key. A comment notes that each theme has its own suffixed resource. When it builds the time-set tree, it does the same lookups with gTheme. But it also passes MainWindow.AppTheme into clsFuncs.Controller_CreateTreeViewItem for the root "Time Zone" node, for each time-set row and for each holiday time-zone row. One screen thus uses two separate global fields, both owned by the main window, for one concept.

That is the problem. The window is tied to MainWindow's statics, and I cannot rule out gTheme and AppTheme drifting apart. If they drift, the container style comes from one theme while the items are created for another. The application already keeps the current theme in AppLib.IngressLib.SystemSettings.ThemeName, so that is the source this window should use. I will replace every gTheme and AppTheme reference here with SystemSettings.ThemeName. That covers both FindResource keys on the device tree, the two keys on the time-set tree, and the three Controller_CreateTreeViewItem calls. Keeping the MainWindow fields and syncing them would keep the coupling I want to remove, so I'm not doing that.

The main edge case is the resource key. FindResource throws when a key is missing. The value of ThemeName must therefore be exactly the suffix the style dictionaries use, in the same spelling and casing that gTheme produced. Otherwise the lookup fails outright rather than falling back. I need to check what ThemeName holds, and when it is set relative to this window's construction. If it is still empty when the window loads, the lookup becomes the bare "CheckboxTreeViewItemStyle", which probably doesn't exist. I also need to confirm that Controller_CreateTreeViewItem's theme parameter accepts the type ThemeName has. AppTheme may have been a different type from gTheme, and if so the call sites need the right form.

Nothing else about the trees should change. The root Tag keeps id 0, which LoopingTimeSetTreeview relies on to skip the root's own checkbox. The item Tags keep their four-slot layout of id, group, zone or segment value, and type, with "TimeZone" or "Holiday" as the type. Tree_CountChildren, Tree_Collapse and the expand behaviour stay as they are. The holiday rows still come from their own data table and are added under the same root.

Beyond this window, I should search the project for other readers of MainWindow.gTheme and MainWindow.AppTheme, and for the code that assigns them. If other screens still read them, they should move to ThemeName too, or the mismatch just moves elsewhere. If this was one of the last readers, those fields may be removable later. In this window, I'll make sure no MainWindow theme reference remains outside the hunks I'm editing.

A test should open the window under each available theme. It should confirm that all four FindResource lookups resolve without throwing, and that the styles applied to DeviceTreeView and TimeSetTreeView are the ones for that theme. It should also check that the time-set and holiday items built by Controller_CreateTreeViewItem carry the same theme as their containers. Finally, it should change the theme setting before opening the window and confirm the window follows ThemeName, not a stale value from the main window.